Every UI test class carries its own private copy of the helper that opens a screen from its menu row. The copies have drifted apart: some take arguments, some read the row's parameters, some guard a null result. Tests should share one consistent way to open menu screens.

In this file OpenFromMenu looks up the Places row with First by FormPath, loads the form through HIAssembly.LoadFormWithAssembly with the caller's args, and asserts non-null using hi.LastOperationResult.FarsiMessage without a null guard. Sibling test classes differ. Most use Single instead of First. Some drop args entirely, some always parse Place.Parameter (";"-separated, ":bool" suffix for booleans, otherwise int), and one parses it only when no args are passed. So the same menu path can open differently depending on the test class. I'll move the helper into one static class, MenuRow, and bring it in with using static so call sites keep the name OpenFromMenu.

The merged version should accept params args and fall back to parsing Parameter only when none are given, which covers every existing caller. It should guard the message with ?. to avoid masking a load failure with a NullReferenceException. Switching this file from First to Single will throw if a FormPath has duplicate rows; that still needs a look. A test should confirm that explicit args win over Parameter and that a failed load reports the FarsiMessage.